The OnDestroy cleanup in VRInput clears every event by assigning null cast to the matching delegate type, such as (Action) or Action<VRInput.SwipeDirection>. This is noisy and hard to read. The assignments should be plain null clears with unchanged behaviour.

Right now OnDestroy sets OnSwipe, OnClick, OnDoubleClick, OnDown, OnUp, OnLongSwipe, OnCancel and OnNothingClick to null. Each null carries an explicit cast to the event's delegate type. For OnLongSwipe that type is the long Action<VRInput.LongSwipeAction, VRInput.SLIDESTATE>. The casts add nothing, because each assignment target already has a known delegate type and the compiler converts a bare null to it. Taking the casts off leaves the same effect, so subscribers are still dropped when the component is destroyed. The comment above the block stays as it is.

I want this to stay a pure cleanup. I am not changing the fields, their subscription behaviour, or the set of events being cleared. A bare null is only ambiguous in overload resolution, and these are plain assignments, so nothing can be ambiguous here. Nothing else depends on this. A test only needs to confirm that the file still compiles and that destroying the object leaves every one of the eight events null.